Data variables in a model get no values from the time series data when the model runs. Each entity should receive its data variable series from the matching data entity, interpolated onto the run's time slices. It should read the value for the current slice each step, and get NaN where no data exists. Without this, models cannot use imported data.

The entity base class in SynoLio.Entity has hooks like GetSavedValue for the generated code to override, but it has nothing for data variables. So the runtime cannot pass the interpolated series from the ModelTimeSeriesData to an entity, and it cannot ask the entity to refresh its data _CURRENT fields each slice. I'll add two virtual no-op methods. SetDataValues takes the variable index in the type's variables and a series. ReadDataValues takes a time slice. The generated entity classes override both, with a switch on index and per-variable assignments. Entity types without data variables then stay valid unchanged.

A variable can have no series. That happens when the type has no data entity, or when the data entity is missing that variable. For that case I'll add a protected NaNSeries helper. It is sized RTModel_NumberOfTimeSlices + 1, so indexing by timeSlice up to and including the last slice is in range. The runtime then has to bind series at entity creation and call ReadDataValues at slice 0 before Initialize, and again each slice after references update. A test should check that a data variable equals the interpolated value per slice, and NaN when it has no data.